The scan manager exposes its active scan mode through a public property whose name is misspelled as `CurrenScanType`. It is read in several places: the manager's own timer, the view model's progress reporting, and the file-event forwarding for rename, move, copy, change and delete. The typo makes the property harder to find, looks careless in a public surface, and invites new code to copy the wrong spelling. The property should carry the correct name, `CurrentScanType`, everywhere it is declared and used. The scan behaviour itself must not change.

The scan manager has an auto-property `CurrenScanType` with a public getter and a private setter. The methods that start a similar-name scan, a duplicate scan and the top-size scans set it right after clearing results or around `InitThreadStatus`. The timer tick handler then branches on it to run stage work for `ScanDuplicate`, `ScanTopSize` or `ScanSimiliar`. The stage work runs when `_timerCount % 4 == 2`. In the view model, progress code checks it to decide whether to collect task counts. The file-event handlers use it to forward rename, move, copy-replace, copy and change events only during duplicate scans, and delete events during duplicate or similar scans.

This is a pure rename: `CurrenScanType` becomes `CurrentScanType`, and I keep the accessors and every comparison exactly as they are. I could add a forwarding alias that keeps the old name as an obsolete wrapper. The property is only written internally, though, and every reader I know of gets updated in the same pass, so an alias would just keep the misspelling alive. The compiler will flag any reference I miss. Probably XAML bindings or reflection-based uses should be searched for by string too, because those would not fail at build time. I'll grep for the old name across the project. The enum value `ScanSimiliar` and the local `scanDiskRemian` are misspelled as well. I'm leaving them alone to keep this change narrow.

No logic changes, so a successful build is the main check. A quick test could start a duplicate scan and then assert that `CurrentScanType` reports `ScanDuplicate`. It could also confirm that a rename event reaches the collection during a duplicate scan and that delete events are still forwarded during a similar scan.